The example's state dump works out how faded a slider is with its own private walk over CanvasGroup alphas. That copy can drift from the same rule used elsewhere in the host UI code. It should use one shared rule instead. Also, the volume printed for a playing one-shot should be the source's own volume, without the per-shot scale folded in.

Right now the dump only lists a slider when the alpha left by its CanvasGroups is above 0.001. A private GroupAlpha computes that alpha. It walks up from the transform, multiplies in the alpha of every enabled CanvasGroup on each level, and stops after any level where an enabled group has ignoreParentGroups set. That is the graphic visibility rule, and it is not specific to this example. Other code that asks whether something is visible probably needs the same answer, so I am moving it onto HostUI next to PathOf and calling HostUI.GroupAlpha here. Keeping a second copy would risk two slightly different ideas of "visible". The moved version must keep the same behaviour: disabled groups are skipped, several groups on one object are all multiplied in, and the walk stops only after the whole level that holds the ignoring group has been applied.

For one-shots, the line currently prints source.volume times shot.VolumeScale. I am changing it to print source.volume alone. That probably goes along with how PlayingOneShot is being reshaped in another file, and that file still needs a look to confirm the scale field is really going or unused. The muted suffix and the time and length fields stay as they are. A test should pin down that a slider under a nested group with ignoreParentGroups still passes the 0.001 check even when an outer group's alpha is 0. It should also check that the one-shot line reports the source volume unchanged.